In the installer's entry point, the two loggers are named the wrong way round. The logger that writes to log.txt is called the status logger, and the one that writes to status.txt is called the installer logger. The only thing that explains this is a comment warning readers about the swap, and it is easy to send a message to the wrong file. A comment in the Directories class repeats the confusion.

The unzip helper also reports success by checking a hardcoded "BaselineFiles" folder rather than the directory it actually worked with.

I want the names to match the files they write and the success check to test the real directory, with the output files staying the same.

Right now Main creates two Logger instances. The one named installer_logger has LogFilePath set to status_file_src ("status.txt"). The one named status_logger has LogFilePath set to log_file_src ("log.txt"). A comment admits the names are swapped. From there, every diagnostic line goes through status_logger into log.txt: the timestamp header, the admin check, the unzip result, "Ping Cameras Found", and the logger passed to InvokeMethods and RetrieveVersion. Every user-facing progress line goes through installer_logger into status.txt. The code works, but anyone reading it has to translate each name in their head. The next person to add a "status" message will very likely call status_logger and end up writing to the diagnostic log instead.

The fix is to rename. I'll call the status.txt logger status_logger and the log.txt logger log_logger, and delete the comment that explains the swap, since it no longer applies. I could swap the LogFilePath values instead and keep the old names. That would quietly change which content lands in which file, and the end of Main copies status_file_src into the support folder as "status.txt". Moving content between files would break whatever reads those copies. Renaming keeps each file's content exactly as it is and only fixes the names.

This has to be done carefully because some calls mix the two loggers. One line writes installer_logger's sep through the log.txt logger. That becomes log_logger.LogLine(status_logger.sep). It looks odd but behaves the same as before, since the separator probably doesn't depend on the instance. I'll keep that pairing rather than tidy it, so the change stays a pure rename. I also need to check every call in the ping section: the "Not Found" and "Found" lines go to log.txt, and the "back online" or "not back online" line and the finished message go to status.txt. Every argument passed to UnzipBaselineFiles, RetrieveVersion and the three InvokeMethods calls must become log_logger, so the Directories, Settings and Connections steps keep logging to log.txt.

Outside Main, the Directories class has its own static Logger pointing at "log.txt". Its doc comment says it shares the file that "Main's status logger" appends to. After the rename that wording would be wrong, so it needs to say log_logger. I'll also search for any other comments or docs that describe the loggers by their old names.

Separately, UnzipBaselineFiles ends by returning Directory.Exists("BaselineFiles"). The method already has a dirname in scope, which is probably the directory it extracts into. The check should use that value so the result tracks whatever the method actually targets, instead of a literal that could drift away from it. If dirname resolves to the same folder as before, nothing changes. If it is a path or a different name, the return value now reports the real outcome. I need to look at how dirname is built to confirm it is the extraction target and not, for example, the archive path.

A test should pin down where output goes. After a run, status.txt should hold the installer version line, the action headings, the "rebooted" and "back online" lines and "finished", while log.txt should hold the timestamp header, "Is Admin:", the unzip SUCCESS or CHECK line and the ping diagnostics. Another test should confirm that UnzipBaselineFiles returns true exactly when the extracted directory exists, and false when extraction fails and leaves no directory behind.